The daily sign-in chest progress bar goes wrong in the top band. Once the accumulated sign-in days pass the `big` milestone, the slider drops to the fallback value instead of continuing toward full. It should fill smoothly from the `big` milestone up to the `bigger` milestone.

In the slider logic of UI_DailySignin_Logic, the last band checks `addSignDays > big + middle` rather than `> big`. Any count strictly above `big` and up to `big + middle` fails every condition and falls into the else branch, which the existing comment says reads 0. The bar visibly empties right after the player passes the `big` chest. The interpolation in that band is also based on `big + middle`, so inside the band it starts at 0.76 at the wrong day.

I'll make the band start just after `big` and interpolate over `bigger - big`. This matches how the previous band works: it starts at 0.37 at `middle` and adds 0.24 across its span. The top band should do the same, starting at 0.76 at `big` and reaching 1 at `bigger`. It is simpler to fix the bound than to widen the else branch. The same code still divides by `bigger - big`, so if those two were ever equal it would divide by zero, though the band would then be empty anyway. A test should check that one day past `big` gives slightly above 0.76, that `bigger` gives 1, and that no count between `big` and `bigger` returns 0.